On this screen the About and Log out menu entries do nothing: only the Up/Home button does anything, and it closes the screen. Users expect About to show the app's about page and Log out to end their session and return them to sign-in, as elsewhere in the app.

Right now `OnOptionsItemSelected` handles only `Android.Resource.Id.Home` by calling `Finish()`. Every other item falls through to `base.OnOptionsItemSelected`, so `action_about` and `action_logout` are probably already in the menu but have no effect. The fix is to add a branch for each one, following the Home case. About starts `AboutActivity`. Log out clears the session in the default shared preferences and then starts `LoginActivity`. The sibling activity gets the same two branches, and the login screen handles About too.

For logout I overwrite `UserSessionKey`, `Country` and `CountryCode` with empty strings rather than removing them. Other code reads `Country` with a null default and calls `ToLower()` on it, so an empty value keeps that call from failing. `Apply()` is enough, since the in-memory preferences update at once, before `LoginActivity` reads them. A test should open About from the menu, go back, then log out. It should assert that `LoginActivity` is current and that `UserSessionKey` and `CountryCode` are empty.